The localization helper has small bits of noise that make it harder to read and review. The batch lookups for form captions and tooltips end in a stray doubled semicolon. The places that build a WacsMessage from a database row cast the TYPE value to byte twice. This cleanup goes with typo and naming fixes elsewhere in the common library. The wanted outcome is tidier code with exactly the same behaviour: the same lookups, the same message types and the same fallbacks.

The batch overloads of GetLocalizedForm and GetLocalizedTooltip each return GetLocalizedText with TBLNAME_FORM or TBLNAME_TOOLTIP, and each return statement ends with an extra empty statement. It is harmless, but it looks like a mistake and draws a warning from style analysers. In the message loading, the code builds the cached message and the single-code result the same way. It calls Convert.ToByte on column 2, casts that to Byte, and then casts it to WacsMessage.MessageType. Convert.ToByte already returns a byte, so the middle cast does nothing.

I remove the stray semicolons and drop the redundant (Byte) cast in both places. The enum cast stays, and it receives the byte directly. Conversion happens only in Convert.ToByte, so a TYPE value that cannot be converted still throws from there. In the cache loop that row is still skipped by the surrounding catch, as the comment says. I do not add an explicit underlying type to the cast or change how failures are handled. The aim is to leave behaviour alone, including the known difference where the batch tooltip path does not fall back to form captions.

The related edits in other files are renames and typo fixes only. They include the _clientDefaultXml field, the searchAttributeValue parameter, GetRoundRectangle, and a doc comment. I should probably confirm that SetAttributes has no callers that pass searchAttrivuteValue as a named argument. No new test logic is needed. Any existing test should still show that a missing message row gives MessageType.None with the code as its text, and that a valid TYPE maps to the same enum value as before.